Code that holds only the shortcut-mode interface of the GUI cannot send the player back through the screens. It can neither return to the garage start screen nor close the screen on show, with or without going back to the previous one. That interface should offer both.

Today ShortCutManager carries only the shortcut mode: setting it, the mode it replaced, and the check for a tutorial mode. Callers that hold this interface, probably things like input handlers that switch modes, have no way to close screens. They would need a second dependency on the screen controller just for that. GuiScreenController already implements ShortCutManager and has HideCurrentScreen, so the simplest course is to widen the interface with two members it can forward. ShowStartScreen calls HideCurrentScreen(false). The unclearly named __nfcc1b1e3469c5df01668b45f(bool goBack) calls HideCurrentScreen(goBack). I also update the header comment to say the interface now covers going back through screens.

Any other implementer of ShortCutManager, such as test doubles, still needs a look, because it has to gain both methods. A test should pin down the forwarding. ShowStartScreen should close the screens shown over the garage without going back. The other method should honour goBack both true and false, and the mode state should stay untouched in each case.